The test project puts opening braces at the end of the line (namespaces, classes, constructors, methods, using blocks, lock and if statements, lambdas), while the rest of the solution puts every opening brace on its own line. The mismatch makes the tests read differently from the code they exercise, and it adds brace-only noise to reviews whenever someone's editor reformats a file they touch. The tests should follow the solution's brace style throughout, with no change to what any test does, how it is named, or which collection it belongs to.

In this file, the Herkulex gas simulator tests open their braces on the same line everywhere. That covers the namespace, the class, the constructor that calls Registrations.EnsureRegistered, the AssertAt helper, the three facts, and the last using (pty) in each chained using statement. The other test files follow the same pattern: GatewayCollection, the service port codec tests, the CRC and utilities tests, the GS01 diagnostics and reset tests, the firmware tests and the Support registrations. The fix is purely about layout. Each opening brace goes onto its own line at the indentation of the statement that owns it. That includes the lambda passed to line.Device.Handle and the nested lock and if blocks in EnsureRegistered.

I could add an editorconfig rule and leave the files as they are until someone next edits them. I'd rather reformat the whole project in one pass. Spreading it out means every later functional change carries brace churn, and brace-only lines bury the real edits in review. One whitespace-only pass is easy to check, and it can be skipped when blaming. Whether a formatter setting should also be committed to keep the style in place still needs a look at what the solution already has.

The chained usings need some care. In these tests several using statements share one body, and only the last one carries the brace. The comment explains that the line is cut first, so no read stays pending on the closed port. That depends on the order of the using statements, because they dispose in reverse: pty goes first, then the bus, then the simulator. So the order must stay exactly as it is, and the brace moves only on the final using (pty). I must not split the chain into nested blocks or reorder it. The same goes for the constant DegreesPerStep, the InRange bounds in AssertAt, the InlineData values and the XML doc comments: I leave all of them alone.

No new test is needed, because nothing's behaviour changes. The check is that the project still builds and the existing suite passes unchanged, with the gateway tests still in their shared collection. I'll also look at the files not covered here, so the style ends up consistent across the whole test project rather than in only part of it.